After a player finishes a challenge and returns to the menu, completing that challenge does not reliably unlock its button. The menu can hit errors from buttons left behind by earlier loads. Also, pressing Escape in the menu after losing a game and declining to continue should open the exit cross-promo panel. Both flows need to work and be covered by tests.

ChallengeButton subscribes CheckUnlock to the static GameController.onChallengeComplete event but never unsubscribes. Each menu load adds another handler. The static event keeps delegates to buttons that were destroyed when the scene changed. Once a challenge completes, CheckUnlock probably runs on a destroyed instance and touches its button field, which likely throws. That would stop the invocation before the live buttons update, and it leaks the old objects. I could add a liveness check inside CheckUnlock, but pairing the subscription with an unsubscribe in OnDestroy is cleaner: it stops the event from outliving its owner rather than working around stale handlers.

The test should open Challenge1, go back to the menu with Escape, call CompleteChallenge(1), and assert that the new Challenge1 button is interactable. A second case should close the challenges panel, start game 0, lose it, decline to continue, press Escape, and check that CrossAdExitPanel is active. I still need to look at what breaks that Escape path, probably state left over from the finished game.